Uploads started from the dispatch and reference-data dialogs run off the UI thread. They then show their result and error message boxes directly from that background thread, so the boxes are not raised on the dialog's thread. The summary, error and failure boxes should appear on the thread of the dialog that started the upload. The tests should go on closing them and reading their text.

Today CanvasDispatchData and CanvasReferenceData call MessageBox.Show straight from PostDispatchData and PostReferenceData. The forms call these from their async upload path, and their catch blocks also call MessageBox.Show in place. Probably that runs on a worker thread, so the boxes are owned by no UI thread. I plan to give both data classes a Dialog control that the starting form sets to itself. Each box will be marshalled through Dialog.Invoke, and the forms' own catch handlers will do the same through this.Invoke, as will the submission download form. I chose the Control over capturing a SynchronizationContext because the forms already are Controls and Invoke blocks until the box closes, which keeps the order of the boxes the same.

Dialog has no fallback, so every caller must set it. The tests call PostDispatchData with no form. There, Dialog.Invoke needs a control whose handle already exists, so I give them a plain Control, call CreateControl on it, and dispose it afterwards. Because Invoke runs on the calling thread when that thread owns the handle, the boxes still open on the test thread, where the timer can close them. The tests should still get back the "caption: text" entries that they pin down.